The Character class's fade and visibility code is hard to read. Every alpha change walks through throwaway temporaries: integer locals copied into floats, a spare Color `c` that is assigned and never read, and alpha values chained into unused locals. There is also a redundant `!= false` comparison and a pointless `(float)` cast in Bright. Please clean up Awake, the per-frame fade logic, Bright and SetTransSprite so each alpha change reads as "copy the color, set alpha, write it back". Runtime behaviour must not change: same alphas, same clamping, same brightness values.

Right now Awake sets `i0 = 0`, copies it into a float `a`, assigns that to `color.a`, then writes the color through an extra local `c` that is never used again. SetTransSprite does the same dance twice, with `i0`/`i1` and `a`/`a1`. The update method stores the clamped alpha in `a1`, `a2` and `a3` through chained assignments, and none of those are read. The only value that matters in each block is `a`. These leftovers hide a simple pattern: Unity's `Color` is a struct, so you read `image.color`, change `.a`, and assign it back. That round trip is the one thing I have to keep.

The cleanup is mostly mechanical. I assign the literal `0` or `1` straight to `color.a`, since the int-to-float conversion is implicit and gives the same value. I drop the chained temporaries and assign the color property directly. I keep the three separate Color locals (`color`, `color1`, `color2`) in the update method rather than reusing one. That keeps each image's block self-contained and makes the change as small as possible. In the transImage condition, `(isTrans && !beBlack) != false` is just `isTrans && !beBlack`. In Bright, the ternary already yields a float because `0.4f` makes the literal `1` promote, so the cast does nothing.

The edge cases are about not changing meaning. The ternaries in the update method must keep their exact branches: `side` versus `-side` for the main image, the inverted condition for transImage, and `-side` versus `side * 1.5f` for evilImage. Clamp01 stays on every path, and the null checks on `transImage` and `evilImage` stay as they are. Bright's 0.4f and 1 brightness values are unchanged. The same tidy-up is happening in other classes such as CGGroup, CH4K and ItemImage, where redundant casts around GetComponent and `Game.Chara()` are also going away. I should keep this file consistent with that style.

There is nothing new to test as behaviour. A play-mode check should still confirm the observable results. After Awake, the main image alpha is 0. After SetTransSprite, the main image alpha is 0 and transImage alpha is 1. Fades clamp into [0,1] in both directions, and Bright(false) gives RGB 0.4 while Bright(true) gives 1, with alpha preserved.